When a thrown grenade lands and explodes, no explosion sound plays. The blast is visual only, so the moment of detonation is easy to miss and feels flat next to other weapons. The grenade should play the fire-explosion sound through the game's sound system when it detonates. It should still return to the pool afterwards, and the mission test should confirm that the sound plays.

Today the grenade lifecycle is covered by the test that throws a grenade, waits until the pooled object deactivates, and then checks three things: it landed low and forward, nearby PseudoDynamicObjects became dynamic, and grenade ammo dropped to 2. Nothing in that flow checks audio, and the detonation probably never asks the SoundManager for a sound. The fix is to have the grenade's explosion code request SoundType.FireExplosion from the SoundManager at the point of detonation. It should be triggered there, before the object deactivates and goes back to the pool. A sound tied to the grenade itself would be cut off once the object is disabled. That is one more reason to route it through the manager's own AudioSources, and I still need to check exactly where the detonation code lives.

For the test, I'll extend the existing grenade test and rename it to say the explosion happens "with its sound". Right after the grenade deactivates, it should assert that some AudioSource under the SoundManager bean is playing and that its clip name equals SoundType.FireExplosion. That comparison assumes the clip name matches the sound type's value, so I need to check how clips are named. I check right after deactivation because the clip may finish quickly. The test also needs the Sound namespace import.